The AI's execute-ability node cannot issue an ability order through the regular order queue for a single caster at a single target, and it has no way to learn when that order is taken into the caster's queue or when it is fulfilled. It needs this so the node can track the order and report success or failure.

Today `AbilityOrder` has only an empty constructor. A caller has to fill in the issuing commander, the ability, the entities it is issued to and the targets by hand. The order also cannot tell anyone what happens to it. The node now posts an `EnqueueAbilityOrderEvent` that takes a fulfilled callback and an initialised callback. So the order needs methods with matching signatures that can be passed there, plus events the node's runtime can subscribe to. I add a constructor that takes caster, ability and target. It resolves the commander from the caster's `CommanderOwnership<Sim>` and falls back to the caster itself when that component is absent. It adds the caster to `IssuedToEntities` and the target to `Targets`.

Making the order the relay, rather than passing the runtime's handlers straight to the event, keeps the posted event tied to the order. Any number of listeners can attach through the events. The raise methods use null-conditional invokes, so raising with no subscribers does nothing. The delegate types still need a look to confirm their signatures match what the enqueue event expects. A test should pin down three things. The commander comes from ownership when present and is the caster otherwise. One caster and one target are recorded. Handlers receive the queued order, the fulfilment status and the ability unchanged.